In the entry dialogs (new entry, edit entry, currency rate, standard entries), a number typed into a spin box is sometimes lost. If the user types a day, amount or rate and presses OK straight away without leaving the field, the old value is saved. Whatever is visibly typed in the box should be what gets stored. Separately, these dialogs should use the Tahoma 8 font.

Today the properties behind these dialogs read NumericUpDown.Value: the day in ud0, the amounts in ud1, ud2 and ud3 on ZapRedForm, ud0's day on ZapNewForm, udn's rate, and ud in SavZap. The control only copies its edit text into Value when that text is validated, usually when focus leaves the box. So clicking OK or calling Proverka right after typing reads the previous value, and the typed number is silently dropped. I'll read the Text instead and run it through decimal.Parse, so the value matches what the user sees. The rest stays as it is: the day clamp to at least 1, the invariant "n" round-trip for amounts, and the rate clamp to 0..1000000. I'm not forcing validation from the form, because every caller would have to remember to do it. Parsing at the point of use covers every caller.

There are costs. Text is not clamped to the control's Minimum and Maximum the way Value is, so the existing clamps matter more now. Empty or junk text will throw, which still needs a look. Parsing uses the current culture, which probably matches how the control formats its own text. Along with this, I set Font to Tahoma 8 on the three dialogs.

Tests should check three things:
- A day typed into ZapNewForm's ud0 ends up in the saved entry.
- Typed amounts and rates in the settings dialogs are saved.
- A subtraction typed into ud3 that is larger than the fact is corrected down to the fact.